A device profile that leaves out its radio channel range, remote face or remote settings layout silently gets a struct default. That default cannot be told apart from a real setting. Models without these features should report that plainly, so callers do not act on made-up values.

Today DeviceProfile declares RadioChannel, RemoteFace and RemoteSettings as plain value properties. They are not required, so a profile that omits them gets the struct default, and the doc comment on RadioChannel says exactly that. A zeroed RadioChannelRange or the default RemoteFace looks like a genuine configuration, so code reading the profile cannot tell "this model has no radio channel" from "this model uses these values". Making all three nullable and rewording the comment to say null means absent fixes the meaning at the source. The alternative, a sentinel value or a separate Has flag per feature, is easy to forget to check.

Callers now have to deal with null. At least one probably already does: the editor reads Profile.RemoteSettings?.MotionKeyword with a fallback keyword. Every other place that reads these properties still needs a look, to see whether it should branch or fall back. The catalog entries set all three explicitly, so their behaviour should not change. A test should check that a profile built without these properties reports null for each, and that catalog profiles keep their configured values.